The game's dialogs are mostly placeholders. In the main menu, 建設 and 道路 do nothing beyond recording the choice. There is no way to rearrange buildings (配置換え), and the world map (全国地図) cannot be reached, even though it should appear once it is unlocked. Tapping a building shows only its name. Villagers and travellers show only their job and level. The lord list has no way to march on a lord. The end-of-game screen neither records a high score nor runs the ending events.

These screens should show the real information and lead into the actual game actions, so the town and the war parts can be played.

Today the TYPE_MENU branch of the SubForm dialog offers five fixed items. On confirm it closes, then acts only on destruct, save, and "to title", which saves and returns to the title form. Build and road fall through with nothing but result_ set, which the class comment admits. Other screens are equally thin. TYPE_CHIP takes its title from the chip model's name. Villager and traveller show the job and a level line. TYPE_LORDS shows the family name and, for state 1 or 2, 協力 or 敵対. TYPE_END just closes with 0. The game form already offers BuildMode, DestructMode, ReplaceMode and ChangeState, so the dialog mostly needs to route to them and fill its lines from the data.

For the menu I will renumber the item constants: build, road, destruct, replace, save, and map last. That way the map entry can be dropped with a plain range cut when AppData.FLAG_MAP is not set, instead of searching for the item. "To title" goes away. Build is a second page of the same dialog rather than a new form. page_ becomes 1, list1_ holds the buildable model ids, and each row shows the name, the price, and either the stock left (for limited 0x80 models) or the count already built, with "NEW " in front when new. Before switching pages I store value1_, and Close only updates value1_ while page_ is 0, so picking a model doesn't spoil the remembered menu position. Init resets page_ to 0 every time the menu opens. Road uses the same filter with the line flag 0x200 and starts BuildMode on the first such model. That assumes at least one line model is always available, which I should check against the chip data.

The lord screen gets a march flow. Nothing is chosen yet while force_ is null, and in that state left and right still page through lords. Once force_ is set, paging is blocked so the selection can't drift onto another lord. 出陣 is offered only for a lord in state 1 that is not lordGeneral_, and only while no war is running (warLord_ == -1). Confirming it builds the candidate list from characters at home who are villagers or animals. It pre-selects the last saved force, capped at GetBattleForceMax, and falls back to the first max candidates if none of those remain. The cursor lands on the confirm row. A toggle refuses to go past max. If nobody is home, the dialog closes and the empty-force event runs. If the summed march cost can't be paid, a dialog says so; otherwise the dialog closes and GameForm.Departure is called.

The person screen adds HP against its maximum and the main stats on one line, each equipment slot, the house for villagers, and a doing line indexed by Human.state_ with the workplace or visited shop filled in. A traveller heading somewhere in state 0 reads as "going to". The chip screen uses the building: shops (model types 3 and 5) list what they sell, others list what they make, and -1 items are skipped.

At game end, Init compares the final money against the stored high score. If it is higher, it writes the money and the village name into the system save and saves it. Selecting then runs the high- or low-score ending event followed by the final one. The territory purchase stops running execsScript_ itself. OpenTerritory probably takes that over, which I need to confirm so the script doesn't run twice or not at all.

Tests should check several things. The map item must appear only with the flag. The build page must list exactly the allowed models and start build mode on the chosen one. Cancelling from the build page must leave value1_ alone. The force selection must never exceed the maximum. The high score must be recorded only when beaten.